Syncing lyrics against a scene fails outright when the scene's script uses the same line id twice. It should still go through, with each lyric cue taking the shift of the first line that carries its id. Separately, a line's recorded index goes wrong when the script array holds non-object entries, so Shift can end up moving the wrong node.

The lyrics sync builds a map from line id to shift with `ToDictionary(l => l.Id, ...)` over everything `Read` returns. A duplicate id therefore throws and the whole sync fails. Grouping by id and taking the first entry's shift keeps lookup keyed by id alone, as the comment says, and turns the failure into a defined choice. Picking the first occurrence is simplest and matches script order. A test should build a scene whose script has two `l1` lines with `shift_s` 0.5 and check that `SyncLyrics` returns text containing that shift instead of throwing.

While in `Read` I also fix `Index`. It is computed as `n - 1`, where `n` counts only the `JsonObject` entries. The comment says Shift uses `Index` to find the node, so if the script also holds numbers, strings or nulls, that count drifts from the raw array position. Taking `script.IndexOf(s)` gives the position in the raw array. I keep `n` for the fallback id `s{n}` so generated ids stay as they are, and I reword the comment to say what `Index` now means. I still need to check how Shift reads `Index`.